Payment-type combos and the wallet (borsellino) balance checks rely on bare numeric IDs: 1 for the default cash selection and 4 for the wallet. These magic numbers are scattered across forms. They are hard to read and easy to get wrong, so the payment type IDs should be referenced by meaningful names consistently.

In this form's initialisation, cboInsPagamento is filled from Prog_Tipi_Pagamenti and given the literal 1 as the ID to preselect, which is presumably cash ("contante"). The same literal appears in the other form for cboDocPagamenti and cboAbboPagamento. That form also checks cbPag.ID == 4 and cbPagamento.ID == 4 to decide whether to verify the wallet balance through App.Borsellino_Residuo. Nothing in the code says what 1 or 4 mean. If someone changes one default and not the others, the forms drift apart.

I'll define named constants on App, TPAG_CONTANTE and TPAG_BORSELLINO. Every call site will use them in place of the literals. The values stay 1 and 4, so behaviour should not change. The cboPagamento filter combo keeps its 0 "Qualsiasi" entry, because that is an "any" placeholder and not a payment type. A quick check should confirm that the forms still preselect cash and that a wallet payment above the remaining balance still shows the "Borsellino" error.